The updater's tests cannot exercise the real network path today. They only write a hand-made saved update list that points at an unreachable local address, so checking the server catalogue, downloading, decrypting and installing packages, and the host program's calls into the updater are never tested end to end. I want the test installation to be able to run a real update server on a free local port and publish packages on it, encrypted or not. It should also be able to drive the updater's windows as a user would, and to run the updater from a chosen executable path.

The Installation fixture builds a throwaway installation with ini files and folders, and it can write a saved updates list. Every entry in that list links to http://127.0.0.1:1/files/..., and where no package file sits in UpdateDir the entry claims a size of 1000 bytes. Nothing ever listens at that address. Any test that needs the updater to fetch a catalogue or a package therefore cannot be written. The fake file system always reports UpdaterExe as the executable path, and RunExe starts the built exe and waits for it but cannot answer a dialog.

I will give the fixture a ServerDir under Root and have it run the project's UpdateServer on that folder. To find a free port, I open a TcpListener on loopback port 0, read the port it gets, and stop it before starting the server. There is a small window in which another process could take that port, which I accept for tests. Once the port is known, I rewrite WeldavikVer.ini so the [Base] URL points at it and add an InternAddress line under [Update]. Both rewrites are plain text replacements. They depend on the ini holding exactly "URL=http://127.0.0.1:1" and on "[Update]" being followed by a bare newline, so the ini writer probably needs a look to confirm it writes LF endings. The server is disposed in Dispose before the root folder is deleted.

Packages are published by ServerPackage. It writes the package the same way the existing package helper does, encrypts it, and adds an Update element to an in-memory catalogue. The catalogue file is rewritten on every call and again in StartServer, so tests can add packages before or after the server starts. Packages are encrypted with the updater's default package key, or with a key of the package's own that is then recorded in the catalogue entry. The Encrypt helper has to produce exactly the layout the updater's Crypt reads back, or downloads will fail in ways that look like server bugs. The timestamp is built as 2026-0 followed by the version and then -01. That only gives a valid date for single-digit versions, which is all the tests use, and it lets a test tell from the recorded Date which package won.

The saved-list helper now has to describe packages that live on the server. It takes the real file size from UpdateDir if the package is there and from ServerDir otherwise, and the link drops the /files/ segment to match the server's flat layout. If a package is in neither place, FileInfo.Length will now throw rather than fall back to 1000. I prefer that, because a wrong size would only hide a mistake in the test.

For the host tests, the updater must sometimes believe it runs from the real installation and not from the build output. So InstalledFileSystem gets a settable ExePath, and the fixture passes its own ExePath through when it creates the UpdateClient. RunExe gets an optional answerWindow. When it is given, RunExe runs xdotool under a 30-second timeout to wait for a window with exactly that title, focus it and press Return, and it asserts that this succeeded before waiting for the updater to exit.

The tests that use all this should pin down the following. A download-and-install run takes the newer of two versions of one component and skips the older file. It installs a package encrypted with its own key after the user agrees to the assertion text. It records Elp_EN, Bld_Std and a Date of 1.4.2026. Cancelling during install restores the replaced file. The host's startup check saves the updates list only after the user clicks the notice.